The scene dump used by the test harness gives no way to tell where a moving object is. The hero's cart in level 3 drives to the exit marker when the level is won, and a test has to confirm that it arrived. Objects that carry a mover should report their world position in the dump. Also, a Text whose string is null should not break the dump.

Today `Print` builds each object's line, walks the children into a separate writer, drops the object if neither it nor any child produced output, and then writes the line. Nothing in that line reflects where the object sits, so a cart moving from its start toward the exit looks the same before and after. I want objects carrying a `GartaLin.Mover` to append their `transform.position` x and y with one decimal, giving something like "cart @(4.0, 1.0)". I format with `CultureInfo.InvariantCulture` so the decimal separator stays fixed whatever the machine's locale.

I add the position right before the line is written, after the `shown` check, and not in the per-component describer. If it went into the describer, it would lengthen the line and the `line.Length > length` check would then count it as content. Every mover would be printed even when it has nothing else to show. Only movers get the position, so other dumps stay as they are. Separately, `text.text.Length` throws when the text is null, so I switch to `string.IsNullOrEmpty`. The test should check that the cart reads (4.0, 1.0) at the start and (8.0, 0.0) after a win and some waiting.